On the home page, the category, product and manufacturer carousels show placeholder items while their real data is still loading. Tapping one of these placeholders today opens a product, category or brand page for an item that doesn't exist. Tapping a placeholder should do nothing and leave the user on the home page.

The tap handlers for the product and category carousel cells read the carousel's current position, fetch that item from the static HomePage carousel's ItemsSource and navigate right away. For products that means ProductPage. For categories it means CategoriesPage when HasChildren is true, and otherwise the other branch. No handler asks whether the item is a loading placeholder, even though the models carry an IsPlaceHolder flag. So a tap during loading pushes a page built from a dummy model whose name is probably a blank string.

I'll add an early return to each handler when the fetched item's IsPlaceHolder is true. I'm doing it this way rather than disabling the cells or removing the gesture recognizers, because the check belongs where the item is resolved from the position. The manufacturer handler in its own file needs the same guard. A test should fill each carousel with a single placeholder, tap it, and assert that MainPage is still on top.